The auction house test only covers the buy page: it lists the first kind's goods, and a purchase goes out as 71_5. The sell side is untested. Nothing checks that the bag's sellable goods appear on the sell page, that choosing one asks the server for the market's prices (71_3), that the sell form prefills the average price, or that confirming sends a 71_4 listing. I want the same scenario to cover selling as well, so that a regression in either half of the auction window is caught. The test name should describe both halves.

The existing test opens `AuctionView`, answers its four first replies, and walks the buy page. It clicks a good and `btnBuy`, then asserts the 71_5 frame. The window is still open at that point and is closed right after. That makes it a natural place to go on to the sell tab instead of writing a new test that would have to feed the same four opening replies again. I extend this test and rename it so the name covers both listing for purchase and listing the bag's goods for sale.

The sell page draws on the bag, so I first push a 5_1 bag reply holding one good. It has uid 40, goods id 100001 and count 10, the byte after the count is 1, and the remaining fields are zeroed. I also set `MeVo.instance.mapId` to 10000 for the duration. The sell path probably depends on the player's map when it decides whether the tips window offers the sell function. I save the old value and restore it at the end so later tests are not affected. After clicking `toggles/sell`, the first cell under `sellView/itemsMy` should show "10". That pins down that the bag's good was listed and that its count is shown. Clicking the cell should bring up `GoodsTipsView`. I clear `socket.frames` before pressing its `btnFun` so that frame indices are predictable.

Pressing the function button should send a 71_3 request carrying the goods id, which gives the bytes 71, 3, 0, 1, 134, 161. I answer with a 71_3 reply of six uints. The fourth of these, 30, is the one the sell form should prefill, so I assert that `AuctionSellView`'s `priceSell` input reads "30". Picking a distinct number for each field matters here: if the view reads the wrong field, the test fails instead of passing by chance. Confirming with `btnOK` should produce the 71_4 frame as `frames[1]`, after the 71_3 request. That frame carries a leading 1, the uid 40, the price 30 and two trailing zero bytes. This checks that the request uses the bag uid and not the goods id, and that it uses the prefilled price.

Before closing, I send a 5_2 reply that removes uid 40 from the bag. That leaves the shared bag state clean for other tests, and then I restore the map. Two things still need a look: whether `GoodsTipsView` and `AuctionSellView` are left open in a way that later tests could trip over, and whether the new imports for the tips module and `com.game.vo` are all the test needs.